The business-process layer still refers to the old, scattered enum names for message folders, ad-hoc email types and address-book connection types, while the rest of the solution is moving to the shared definitions under the interface namespace. This class should use the shared names too, so that the code builds against one set of definitions. Moving a message or list of messages to Trash, sending approve/disapprove notices, and choosing how an Exchange address-book connection string is built must behave exactly as they do now.

Right now this class moves messages to Trash through MessageFolders.Trash, both in the list path (MoveMsgListToFolder) and the single-message path (action.MoveMsg). The approval notice picks AdhocType.APPROVED or AdhocType.DISAPPROVED. In the address-book code, a book counts as Exchange when addrBook.ConnectionType is greater than ConnectionType.LDAP, and the FBA-aware ExchConnStrParser constructor is used only when the type equals ConnectionType.Exchange_FBA. These names come from the older enums, which the neighbouring files are also dropping. DirManager, for example, now switches on the interface-level address-book enum, and other files use MsgFolders.

For the folder and email-type references, the fix is a straight rename: MsgFolders.Trash, APPROVEDMESSAGE and DISAPPROVEDMESSAGE. The address-book test needs more care. The shared address-book enum puts the database sources first, OLE_DB as 1 and ODBC as 2, and every value above 2 is an Exchange server. So "greater than ODBC" keeps the Exchange test a strict comparison and still covers EXCHANGE_2007_SP1 and EXCHANGE_2010_SP1, which have no case of their own. I considered listing the Exchange values one by one, but that would miss any type added later. The FBA branch maps to EXCHANGE_2003, the WebDAV connection; DirManager is the only other place that passes FBAEnabled, and only for that type.

The real risk is a silent change of numbers. I still need to check that the old ConnectionType.LDAP and Exchange_FBA had the same integer values as ODBC (2) and EXCHANGE_2003 (3). I also need to check that MessageFolders.Trash and MsgFolders.Trash resolve to the same folder ID, and that the new AdhocType members map to the templates Xporter expects. I also need to confirm that the namespace imports in this file resolve the new names. Tests should pin down three things. Types 1 and 2 must skip the Exchange branch, and type 3 must build the FBA parser. Types 4 through 8 must use the constructor without FBAEnabled. Trash moves and approve/disapprove emails must produce the same folder ID and email type as before.